The settings page code-behind hides option rows by numbered names like GridBasic1 and GridBasic4, which say nothing about which option they hold. Those grids should have names that tell which setting each one holds, with no change in behaviour.

Right now, when LockIconHKLM is -1 the code collapses GridBasic1. When EnlargeTitlebarButtonsHKLM is -1 it collapses GridBasic4 and GridBasic4Gap, so no gap is left behind. The numbered names force anyone reading this block to check the markup to learn that GridBasic1 is the lock icon row and GridBasic4 is the enlarge title bar buttons row. I am renaming them to GridLockIcon, GridEnlargeTitleBarButtons and GridEnlargeTitleBarButtonsGap so the condition and the element it hides read as a pair. The EasyMenuHKLM branch sits between them; from its closing lines I don't touch the elements it hides.

These fields come from x:Name attributes in the markup, so the matching names in the XAML have to change in the same step, or the build breaks. Any other code-behind that still uses GridBasic1 or GridBasic4 needs a look too. Nothing about the logic changes. A check should confirm that with each HKLM value at -1 the right row, and for the title bar buttons its gap, still collapses. With other values the rows should stay visible.